Selecting a variable in the gameplay variable panel leaves the edit form's validation message wrong. The name check runs against the previously selected variable instead of the one just opened. Opening a variable should show "Имя не изменено" (name not changed) until the user edits the name.

In SetVariable I currently assign _nameInput.text first and only then set _oldName. The comment there already says that assigning the text fires ValidateName, and that check compares the typed name against _oldName. At that moment _oldName still holds the previous variable's name, or nothing on the first selection. So the exception text reflects a comparison against the wrong variable, probably some other validation message instead of "Имя не изменено". The fix is to set _oldName before writing the input text, and to correct the comment so it says "before". I prefer this to suppressing the change event or re-running validation afterwards, because the ordering alone gives the correct state.

In the gameplay jobs test, I'll split the existing run at "click n". After that click, I'll assert that GamePlay_VariablePanel_EditVariable_ExceptionText reads "Имя не изменено". Then the test goes on to rename the variable to m and set the value to 5, still expecting "~m=5;0();". That confirms a real rename still validates and applies correctly after the reordering.